When the next-customer-code setting is on and a prefix has no customer cards yet, GetNextCustomerCode should return the start code followed by the incremented counter. Today a missing card table or a database error can make it loop forever, or leave the code to a MAX(CODE) lookup that finds nothing for a new prefix.

Right now GetNextCustomerCode loops until CustomerControl says a code is free. But CustomerControl also returns false when neither database has the card table, and when it errors. GetNextCustomerCode's own comment admits the loop never ends in those cases. After the loop, the code takes its value from a MAX(CODE) LIKE prefix query. For a prefix that has never been used, that query probably returns nothing. I will have CustomerControl put a reason in errormessage when the table is missing. The loop clears errormessage on each pass, and when CustomerControl fails with a message it stops and returns an empty result. The MAX(CODE) query then runs only when the result is empty. If the query is also empty, the code falls back to the start code plus the counter.

The test should pin the happy path for a fresh prefix. With UseNextCustomerCode on, start code "320." and counter "000000000000", the result must be "320.000000000001". This relies on Helper.FisNo turning that counter into "000000000001", which I should confirm. The assertion checks that the counter, not the MAX lookup, decides the first code.